Right now an order cannot record which application user it has been handed to. We need a nullable "owning app user" on apOrders that the data layer exposes like any other column, with null meaning nobody. Order handover between users depends on it.

In the LLBLGen-style data layer, the ApOrders field info registration ends with StateRemarksServerForceUpload. It is a nullable Boolean backed by a Char(1) with a string converter. The database-specific mapping declares 19 fields, indexed 0 through 18. To add a column I need to touch each generated layer together: the ApOrdersFieldIndex enum, the entity property, the static field factory, the persistence mapping (count raised to 20, new mapping at index 19), and this field info registration. If any of them gets out of step, the index lookups misalign.

I'm appending OwnerAppUserDBID to the end of the list rather than inserting it. That keeps every existing index stable. I register it as a nullable Int32 with zero length and precision, the same as OrderInvoiceUploadedDuration, and with no type converter. Other code probably still needs a look for anything that hardcodes the field count. A test should create an order, set OwnerAppUserDBID, fetch it back, and confirm a null value round-trips as null.